Saving a grid in geo format over the very file it was opened from does not work. Users who edit a grid's header and save back to the same path should get a valid file that holds the edited header and the original heights.

SaveInGeo currently opens a FileStream on fileName with FileMode.Create before writing anything. When fromList is false, the heights are read from the data file while the writer runs. If fileName is that same data file, Create truncates it first, so the later reads probably fail or return garbage. The fix is to build the whole output in a MemoryStream through the same BinaryWriter, and only once the Etb byte is written call File.WriteAllBytes on fileName. The writing code stays the same; only the target changes.

I considered writing to a temp file and then moving it over the original. But the source stream probably still holds the file open, so a move could fail. Buffering in memory costs RAM for large grids, and I accept that. The doc comment should say the target may be the data file. The test should save over its own source path, then dispose the stream, then reopen the file. It should check the edited header and that the heights equal 1000*i+j, so they are not compared against the now-overwritten stream.